Several view models look up an account's name from the server store by id, each with its own copy of the same store query. The balancing SOA code keeps a private helper for it, and two estimation screens repeat the query inline. I want one shared lookup for this, so that every screen resolves account names the same way and a change to the lookup only has to happen in one place.

Today the SOA conversion switch has a private ReadAccountName that queries ServerStore.Records<AccountData>(AccountListVM.Kind).Get(id)?.Name. In the int branch it calls that query twice, once for AccountName and once for Name. Two estimation view models run the same query inline, each guarded with `is int id` and falling back to null. The store kind already belongs to AccountListVM, so that is the natural home for one public static lookup taking an int? and returning null for no id or an unknown account. That null guard lets the estimation callers drop their own checks. I prefer this to keeping the SOA helper and having the estimation code call into the balancing namespace.

In the SOA switch, four branches build a SoaAccount, three setting AccountId, Id, AccountName and Name and the fallback setting only AccountName and Name. I'll fold that into a small ToSoaAccount(int?, string), which also means the int branch looks the name up only once. The fallback branch can call account.ToString() without `?.`, since null is matched first. It now sets AccountId and Id to null explicitly. That should behave the same as before if those properties are nullable and default to null, but I still need to confirm it. Tests should pin down the name for a known id, null for an unknown id and for a null id, and the fallback's name coming from ToString.